The simple CobraNet test in the Jobs10 tests only checks the input side: typing an input bundle and channel has to reach the unit's receive settings. Nothing checks that typing an output bundle and channel on the simple page sets the transmit bundle and submap. Add that check so regressions on the output path are caught.

The test already drives the simple CobraNet page through its text boxes. It focuses a field, sets its text, then moves focus elsewhere so the value is committed. It then waits until d.Unit.Settings.RxBundle(0) and RxSubmap(0, 4) hold the expected values. The output fields, txtSimpleCnOutBundle3 and txtSimpleCnOutChannel3, get no such coverage, so a broken commit or a wrong index on the transmit side would go unnoticed. I'll extend the same test in that style rather than write a separate one, since the form and device are already open inside the Using block.

The check should set bundle 4000 and channel 2 for CobraNet output 1. Focus then moves to txtSimpleCnInBundle4 to force the commit. I then wait for TxBundle(0) = 4000 and TxSubmap(0, 1) = 1. That pins down the mapping: output 1 goes to bundle slot 0, and channel 2 lands at submap index 1 with value 1. The index in TxSubmap is zero-based, while the submap value is the one-based output number. The assertion has to use Wait, because settings update asynchronously after focus leaves the field.